The cursor handling around the weather lookup has a redundant (bool) cast wrapped around Convert.ToBoolean each time it sets the wait or default cursor. The same kind of needless casts turn up elsewhere: form casts, (double) 0 in the astronomy math, and (long)/(double) casts on tick values. They add noise, draw compiler and analyzer warnings, and make the code harder to read. The goal is to drop the casts that change nothing while leaving every behaviour exactly as it is, including the cursor shown on each exit path and the numeric results.

In the weather routine, every cursor assignment has the form Cursor.Current = ((bool)Convert.ToBoolean("true"/"false".ToLower(cul))) == true ? WaitCursor : Default. The wait cursor is set before DoEvents and the blocking GetResponse call. The default cursor is restored on each exit path: the empty-data branch that shows "Weather data unavailable.", the normal return after __main_showlocalweather, and the offline branch before "Device is offline." is shown. Convert.ToBoolean(string) already returns bool, so the outer cast does nothing. It only adds parentheses and can trigger a redundant-cast warning.

My plan is to drop the cast and nothing else. The ternary, the == true comparison and the culture-lowered string literal all stay. I could fold these expressions down to plain WaitCursor or Default, since the inputs are constant strings, but that rewrites the shape of the code in many places and is more than a cleanup. This pass removes only casts whose absence cannot change type or value.

The same rule applies to the related files. CEnhancedForm is accessed through a (Form) cast for Text, BackColor, Width and Height. It probably derives from Form, so direct member access should bind to the same members, but I still need to check that it doesn't hide or redeclare any of them with new. In the ternaries, (double) 0 can become 0 because the other branch is double, so the literal is converted. DateTime.Now.Ticks is already long. In the midnight calculation, Ticks % 8.64e+11 is already double, so the subtraction promotes to double without the cast. The constant 57.29577951308238 is a double literal, so calling ToString on it directly is equivalent.

Tests should pin down behaviour, not text. The cursor should be WaitCursor before the request and Default after each of the three exits. The altitude and azimuth outputs for fixed d, gb, sl and r should match the current values exactly, including the case where an input is an empty string and is treated as 0. Each form's caption, colour and initial fill should also stay the same.